Some simple NPCs are being created as the wrong kind of scene entity. Today the branch that builds a SimpleNpc entity catches gates, protected NPCs, guild NPCs and towers. The NPCs that should take that branch are the teleporters: the general teleport and the ones for entering a dungeon, leaving a dungeon and entering the wild. As a result, teleport NPCs do not get the entity they need.

Right now, when a resource comes in for a slot, the code parses res.NpcType into SimpleNpcType. If the parsed value is Gate, Protected, Guild or Tower, it creates an EntityType.SimpleNpc through SceneObjManager and stores it in mEntities[slot]. The bug is in which types that check selects. It should pick out the teleport family: Teleport, EnterDgTp, LeaveDgTp and EnterWildTp. So I am replacing the four enum members in the condition and leaving the structure alone.

I could parse once into a local variable and compare against that, which would be tidier. I am keeping the repeated Enum.Parse calls so the change stays minimal and readable. If NpcType is not a valid name, Enum.Parse throws, and the existing catch still turns that into a logged false. That behaviour stays the same.

Gate, Protected, Guild and Tower no longer take this branch. Whatever handles them after this needs a look, so they are not left without an entity. A test should check two things. Each of the four teleport types gets a SimpleNpc entity in its slot. A Gate no longer goes through this path.